The Helios connector always sends its API calls to one fixed host, so a run cannot be pointed at another Helios endpoint, such as a test or regional one, without rebuilding. The host should be a setting that falls back to the usual default.

Today `CreateHttpClient` returns a bare `HttpClient` when `_connector.Capture` is playback. Otherwise it builds a client whose base address comes from `GetBaseAddress`, and that method returns a hard-coded URI. The connector now gets a hidden host-name property whose default is the shared API host constant. So `GetBaseAddress` should read `_connector.ApiHostName` and fall back to `ApiConstants.ApiHostName` when it is null. I keep the fallback here even though the property has a default, because a connector built outside the plugin framework probably never has that default applied. I prefer this to a second hard-coded literal, so the default lives in one place. An empty or malformed value would still reach `new Uri` and throw, and that case is worth a look.

Two other shared changes reach this file. The constants are now reached through `using static CohesityHelios.Common.Constants`. The capture enum members are now capitalised, so the playback check becomes `Capture.Playback`. Tests should pin three things: an unset host gives the default base address, a set host is used exactly, and playback still returns a client with no base address.